On the node 7, sensor 1 configuration screen, two settings do not behave as they should. Toggling the high-elimination checkbox or entering a new ADC permit value updates the in-memory parameter, but the parameters are not flagged as modified, so these edits can be lost instead of saved. Separately, the CoefB text box shows the coefficient rounded to four decimals, which hides its real value and risks writing a truncated number back. Both should be fixed.

In the handler where the high-elimination checkbox is toggled, the code writes Checked into PDAT_M1Parameter.Remote[7].Sensor1.HighElelimation and shows or hides the average-count and ADC-permit labels. The ADC permit handler parses the entry and, when the parse works, stores it in Sensor1.ADCPermit, then disposes the text box and refreshes the label. Neither sets PDAT_M1Parameter.ParamChanged. That flag probably decides whether the parameters get persisted or pushed out, so these edits are likely dropped. I'll set ParamChanged = true right after each assignment. In the ADC permit path I'll put it after the parse block rather than inside it. That means it is also set when the input does not parse, which is a harmless extra save. Other handlers on this screen probably already set the flag, but that still needs a look.

The CoefB text box is filled with "{0:0.0000}". That cuts the value to four decimals. If the edit handler reparses this text when the user only looks at it, the stored coefficient gets silently truncated. Switching to "{0:R}" gives a round-trip representation, so showing the value and reading it back returns the same number. One thing to check: R uses the current culture's decimal separator, so the parse code should use the same culture. Also, R can produce exponent notation for very small or very large values, and the parser has to accept that.

Tests should check three things. Toggling the checkbox sets ParamChanged. Committing an ADC permit sets it. A CoefB value with many digits shows in the text box exactly and parses back to the same double.